A domain's audit log should never list room connections: a user joining a room is not an audited action. Even when such an event for the domain reaches the store, it must not show up among that domain's audit entries, so admins see only real administrative actions.

The existing test writes a successful AddRole and a failed RemoveRole for domainId, plus an AddRole for otherDomainId. It then waits on the reader for 2 events of domainId after before. So it already covers filtering by domain, but nothing says which event types count. I want the same test to pin down that a "UserConnectedToRoom" event for the same domain is left out. The expected count stays at 2, not 3.

I write that event through the raw WriteEvent with a full AuditLogEvent, not through WriteSuccessEvent. That way the test covers an entry that reaches the store even if the typed helpers never produce it. Whatever enforces "never audited" has to hold on the read or query side, not just in the helpers. Where that exclusion lives still needs a look. If WaitForEvents only waits for at least 2, the assertions after it must check the exact set, or the extra event would slip through unnoticed.